Combining Safe with a placement in InjectionType, for example Epilogue | Safe, breaks injection through the action-with-arguments injectors. These are the classes that take ActionEx<T1..T9> delegates. Each switches on injectionType to choose the epilogue, prologue or instead-of shape. A combined value matches none of those cases, so the hook is not injected the way the caller asked. Safe is meant only as a modifier that swallows an epilogue's exceptions. It should not change where the hook goes. Every arity should honour the placement whatever modifiers are set.

Each Inject overload for ActionEx<T1,T2,T3> through ActionEx<T1,...,T9> currently does switch (injectionType) and has cases such as InjectionType.Epilogue. In each case it builds a delegate of the right shape and passes it on. The epilogue shape puts the arguments first and the instance last. InjectionType is now a [Flags] enum: Prologue = 1, Epilogue = 2, InsteadOf = 4, Safe = 8. A caller who passes Epilogue | Safe gives a value of 10. That equals none of the case labels, so the switch never reaches the epilogue branch. Whatever the non-matching path does, it is not the epilogue weave the caller asked for. The root cause is that the switch treats a bit-flag value as if it were a plain enumeration.

The fix is to switch on injectionType & InjectionType.TypeMask. TypeMask is defined as Prologue | Epilogue | InsteadOf, so the masking strips Safe and any later modifier. The placement bits are left for the case labels to match. I prefer this to the alternatives the code suggests. One is adding case labels such as Epilogue | Safe, which multiplies with every modifier and every arity. Another is HasFlag checks, which would change the structure of seven near-identical methods. Masking keeps each switch as it is. It also matches what the other injector file is doing for ActionEx, ActionEx<T1> and ActionEx<T1,T2>, so every arity now reads injectionType the same way.

The unmasked injectionType should still reach whatever consumes Safe further down. Only the selector of the switch changes. The field stored by WeaverInjectionBase is not touched, so the profiler binding key, which includes the injection type, still carries the full value. I still need to confirm that the code downstream really applies Safe, and that it expects the combined value in the key and not just the placement. If the two sides disagree, a Safe injection could be woven without its modifier.

Edge cases follow from the definitions. A value with no placement bit, such as Safe on its own, masks to 0 and matches no case, just as an unknown value does today. A value with two placement bits, such as Prologue | Epilogue, masks to 3 and also matches no case. That is probably acceptable, but it is worth a look. Plain Prologue, Epilogue and InsteadOf mask to themselves, so existing callers behave exactly as before.

Apart from these injectors, I should search the project for any other switch or equality test on injectionType. The getter and unsafe injections are candidates, because they hand the delegate straight through. A test should check that an epilogue injected with Epilogue | Safe through, say, the three-argument and nine-argument overloads runs after the target with the right arguments and instance. It should also check that plain Epilogue, Prologue and InsteadOf still produce the same shapes as before.